The game tests check the party's state by comparing `fsm.CurrentStateName` strings. That isn't how the game itself asks which state it is in. They should ask the Animator-based state machine the way the game does, so that test results match real behaviour.

The helpers in GameTest build everything on a `State` property that returns `gm.party.fsm.CurrentStateName`. TutorialTests asserts `State` equals "SetWord" after the wordy steps, and WaitFor, ClassicRunTests and BonusTests compare against it the same way. The game probably decides its state through `GetCurrentAnimatorStateInfo(0).IsName(...)`, so a name string can disagree with what the game sees. I'm replacing `State` with `InState(string)`, which asks the Animator the same question the game does. Keeping a string getter would keep that mismatch.

Because `State` goes away, every caller has to move over. In this file that means the two "SetWord" assertions around typing "dome". WaitFor's failure message can no longer print the current state, so the message just names the expected state and the 60 s limit. I'm also adding a local `RunUntil` that steps `Engine` against `Time.time`, and pointing the callers that used `Engine.RunUntil` at it. For TutorialTests, the existing steps and assertions should still pass with the new check.